The test for refusing a start date later than the end date only checks the warning and that the item is still listed. It never checks that the refused date is discarded. If it stayed in the picker, a later valid end date could be wrongly rejected.

Right now the test sets the start picker to two days ahead. It then asserts that "Start Date should be less than End Date." is logged and that "Night shift handover" is still on screen. Nothing checks what the start picker shows afterwards. If the refused value stayed in the control, or stayed in the state that end-date validation reads, the user would see a wrong start date. A valid end date could then be rejected against a start that was never accepted. The test should pin this down so it cannot regress silently.

First I assert that the screen still shows the kept start, five days back. Then I set the end date to tomorrow. That date is after the kept start but before the refused one, so it only passes if the refused value was truly dropped. If it passes, "End Date should be greater than Start Date." is not logged. I find the end picker by matching "[n] date " entries on the screen and taking the second. This assumes the end picker follows the start picker, which I should confirm. The Regex usage probably also needs the System.Text.RegularExpressions import, which still needs a look.